Shop item cards in the scrolling list appear in the wrong place and sometimes show the wrong price label after scrolling. When a card is reused for a new item, it should move to that item's spot. It should also show the price label that matches the item's price.

Right now InvalidateModel takes _newXPosition and _newYPosition but never uses them. It swaps the model, resets localScale to Vector3.one, and reactivates the card. A recycled card therefore stays where it was last placed, unless some other code moves it, and that still needs a look. I'll write the two coordinates into cachedPosition and assign that to cachedRectTransform.localPosition. I do this in the same rebind step that already resets scale, so one call fully resets a pooled card.

The price branch has a related problem. When its condition holds, it shows cyrrilicPriceText and hides priceText, but no branch restores them. A card that once showed a Cyrillic price keeps priceText hidden even for a Latin price. An else that turns both back is enough, since priceText.text is set either way. A test should rebind the same card from a Cyrillic-price item to a plain one and check which label is active. It should also check that localPosition equals the passed coordinates.